The Schematron editor's detail panel can only edit a whole Schematron's id and title. When a phase, pattern, rule or rule entry is selected in the tree, its texts (context, test and the like) cannot be seen or edited. Selecting any part should show and edit that part's texts.

Today SchematronDetailModel wraps a single Schematron and exposes it as the Schematron property. The detail control binds two fixed text boxes to its Id and Title. So the model cannot carry a phase, pattern, rule or rule entry. Now that the tree shows each Schematron with all its child nodes, that is the gap. I could add one model type per kind of part, or one typed property each, but every consumer would then need a branch per type. Instead I make the model hold a plain object, Entity. The detail control then reflects over the entity's writable string properties and builds a label and bound text box for each.

Nothing else in the model needs to change. Every constructor call and every reader of .Schematron has to move to Entity: the control, and probably the editor presenter's selection handler. When the entity is null the panel must come up empty. A test should check that a rule entity yields one bound text box per writable string property. It should also check that IsReadOnly carries over to boxes that are rebuilt later.